The ear-side enumeration shared across the fitting code has had its members renamed: the old Left and Right values no longer exist. The in-situ/reference-curve dialog code in the CyveZo.Talrelio namespace still uses the old names everywhere, so it no longer builds against the updated enumeration. This dialog's code needs to use the new member names while behaving exactly as before. Saved curves, fit checks, merges, refit warnings and audiogram flags must still act on the correct ear. The wider codebase is being brought onto the new naming at the same time.

This dialog code picks an ear through the EarSide enumeration in many places. The four saved-curve getters ask the view model for AC and UCL reference curves per side, and return null once `_ViewModel` is gone. `CanFit` fetches the left and right AC curves and checks for open devices on each side. `IsOpenDevice` first rejects any side that is neither right nor left. The merge handling maps each `InsituWarningDialogResults` flag to a `MergeThresholdValues` call for one ear. The initial-fit checks read the AC curve per side. `ClearAudiogramInsituFlags` clears the in-situ flag for one or both ears. The load path reads `Session.Instance.Audiograms` for both ears and builds `SideToShowWarning` through `GetCombinedSide`. All of these use `EarSide.Left` and `EarSide.Right`.

Those members have been renamed to `LEFT_EAR` and `RIGHT_EAR`. Other parts of the codebase are moving to the new names too: the Noah audiogram host code, the domain session serialization helpers, the in-situ preparation wizard and the domain viewer. Several other enumerations are being renamed alongside it: `CurveTypes`, `PediatricHIFeatures` and `RemDataType`. None of those appear in this file, so the only work here is the ear-side references. Nothing in this file should change meaning. It is a rename carried through to the call sites.

I am doing a straight one-for-one replacement, Left to `LEFT_EAR` and Right to `RIGHT_EAR`. I am not adding a local alias or a compatibility shim. A shim would keep the old vocabulary alive in this file while everything else moves over, and a later reader would then see two spellings for one ear. The fix has to be mechanical and needs a careful eye on pairing. Several spots put right and left side by side: the two `MergeThresholdValues` pairs, the two `SetAudiogramInSituFlag` calls, and the open-device checks. Swapping a side in any of those would still compile but would act on the wrong ear. I will check that every replacement keeps its original side.

`IsOpenDevice` compares against both named sides and returns false for anything else. The enumeration probably has other members beyond the two ears, so that guard must stay a two-sided check against the new names and not be simplified. The `Audiograms` indexer and `GetCombinedSide` take the enum value directly. Whether the underlying numeric values of the members stayed the same is worth a look. If persisted sessions or dictionaries keyed by EarSide rely on those numbers, a renumbering would matter more than the rename itself. That belongs to the enumeration's own change, not this file.

Comments in this file describe behaviour and not member names, so they can stay as they are. Inside the file, every `EarSide.Left` and `EarSide.Right` has to go; a single leftover will break the build. The remaining files in the codebase that reference the old names probably need the same treatment and still need checking.

Tests should pin down that behaviour is unchanged:
- The right AC and UCL getters return the right-ear curves, the left getters return the left-ear curves, and all four return null after disposal.
- `CanFit` gives the same answers for binaural and single-sided sessions, with and without open devices.
- Each merge flag triggers the merge for its matching ear and threshold option.
- Clearing flags with only right, only left, or both touches exactly those ears.
- A refit needed on both ears leaves `SideToShowWarning` covering both sides.